The text-drawing helper JNSBO, which the calendar month list, the tooltip, the combo boxes and the designer all use, exposes its API only under opaque overloaded names. There is an `a(...)` for both alignment and drawing, a `b(...)` for word wrap and line alignment, `clb()` for cleanup, and `aow` for right-to-left. Call sites are hard to read and easy to get wrong, because overload resolution alone decides whether a call sets alignment or draws text. I want the helper to read like a normal text renderer, with descriptive members and standard disposal, and with no change in rendering behaviour.

In the month list paint routine, a JNSBO is created with the right-to-left flag. It then gets `a(StringAlignment.Center)` and, inside the loop, draws each month name with another `a(graphics, text, bounds, font, color)`. At the end it is released through `clb()`. A reader can only tell the alignment setter from the draw call by its argument types. Other callers make this worse. The tooltip code uses `b(StringAlignment)` for line alignment and `b(bool)` for word wrap, and it uses `a(graphics, text, font, width)` to measure rather than draw.

I am renaming the members on JNSBO. The alignment and wrap setters become the properties Alignment, LineAlignment and WordWrap. The draw overloads become DrawText, the measuring overload becomes MeasureString, `aow` becomes RTLLayout, and `clb()` becomes Dispose. I could have added descriptive wrappers and kept the short names, but then two names would exist for each operation. A straight rename keeps a single API. Making cleanup a Dispose method that implements IDisposable probably also lets callers use `using` later.

The rename touches every caller: the calendar painting of header, days and dates, the condition preview, the tooltip draw and measure paths, the combo edit controls and the designer list box. Anything left on the old names will fail to compile, so the build confirms coverage. Behaviour must stay the same. Month names still render centered with the selected or normal colours, and tooltip sizes still come out the same. A test should check that the new property setters produce the same string format the old methods did, and that measuring text gives the same sizes as before.